Restoring from a backup fails in two situations. When a backup's manifest lists no files, the restore does not finish instead of simply reporting that nothing was restored. When the backup folder's name or a stored file path contains braces, such as "{0}", backup and restore probably break on them. I want both cases to work. An empty backup should restore nothing and return 0. A backup taken for all repositories, in a folder with braces in its name, should restore cleanly for a single repository.

The client backup tests cover creating a backup and restoring it. One also damages the manifest: it sets entry a's Length to "-1" and deletes the content of a and b. None of them uses a folder name or file path with brace characters, and none uses a manifest whose file list is empty. On the reader side, when the FileMetadataList element is empty, the code still calls ReadToDescendant("FileMetadata"). On a self-closed element that probably runs past the list into whatever follows, so the restore never completes. The fix in the reader steps over an empty element. Paths with braces probably reach a format call somewhere in logging or messages, which is why I want them exercised rather than patched blindly.

For the tests, I add a new case that creates a backup, strips every FileMetadata node from manifest.xml and restores. The restore runs in a Task and waits at most 60 seconds, so a hang shows up as a failure instead of stalling the suite. It must return 0.

I extend the existing restore test too. It backs up all repositories (repository null, expecting 3) into a folder named "{0}" plus the test name, then deletes files 0 and 2. It restores only ClientSession.Repository and expects 1. File 0 should read "alpha" again, and file 2 should stay absent, probably because it lives in another repository.

In the damaged-manifest test, I also give entry a a FilePath starting with "{0}". That way the path of an entry whose content is missing runs through the same reporting code.